The endpoint arguments for the application server are named valueA and valueB throughout. That holds in the channel wrapper, in the Set_Appserver interface member and in its implementation's stored fields. Nothing in the signatures says which is the host and which is the port. Callers have to dig into comments or string concatenation to get the order right. The names should say what each argument means. Behaviour must not change.

ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into the net.tcp address with valueA before the colon and valueB after it. So valueA is the host and valueB the port. Only the summary comment says so. The same opaque names appear on Set_Appserver in the interface and its implementation, and in the g_valueA and g_valueB fields that InicializaServer reuses to rebuild a faulted channel. A caller who swaps the two gets a bad address with no compiler help.

I'm renaming everything to host and port. That means the constructor parameters, the interface parameters, the Set_Appserver parameters and the two fields, and the doc comment now restates the address plainly. I'm keeping both as strings and keeping the argument order, rather than making port an int or adding a new type, because that would force every caller to change. Callers pass arguments by position, so they are unaffected. Any call using named arguments, like valueA:, would break, and that probably still needs a search. A test should confirm the channel address is still built as net.tcp://host:port/.